The compact contact merge screen sets the job's queue type and import status through a mix of old enum spellings. Some are written bare, some are prefixed with TrlCore, and the names (BgContactMerge_Email, BgContactMerge_UserDefined_001 and so on) do not match the naming the rest of the job-queue code is moving to. The code should use the current job-queue-type and import-job-status names so that it reads the same way as the import queueing code. The integer values written to the job row, and which merge rule wins, must not change.

Today the merge setup starts the job at Enum_JobQueueType.BgContactMerge and marks it queued with TrlCore.Enum_ImportJobStatus.Queued. It then goes through the rule checkboxes (email, employee ID, phone, name plus home address, name plus work address, SOS number) in order, so the last checked rule decides the type. The user-defined 001 rule is only read for developer logons. The references switch between the unqualified Enum_JobQueueType and TrlCore.Enum_JobQueueType for no visible reason, and these names are the older spellings. The import queueing code is already moving to JobQueueType, JobQueueStatus, ImportRunStatus and ImportJobStatus, for example JobQueueType.Import_Contact and ImportJobStatus.Queued.

I'll map each rule onto its JobQueueType member: Merge_Contact_ByEmail, Merge_Contact_ByEmployeeId, Merge_Contact_ByPhone, Merge_Contact_ByNameAndHomeAddress, Merge_Contact_ByNameAndWorkAddress, Merge_Contact_BySOSNumber and Merge_Contact_ByUser001. The status becomes ImportJobStatus.Queued. I'm keeping the if-chain exactly as it is rather than turning it into a lookup table. The order of the checks is the behaviour, because the last checked box wins and the comments document that. A table would make it easy to break the order without noticing. The default BgContactMerge assignment stays on the old name in this step. Whether JobQueueType has a plain-merge member still needs a look. The import file also still uses Enum_JobQueueType.BgImportCivicHQ, so the move is clearly gradual.

The main risk is the numbers. JobQueueTypeId is stored in the job row and later copied into the job queue row, where background processing probably dispatches on it. Each new member must have the same integer as the old member it replaces. I need to check the JobQueueType and ImportJobStatus definitions side by side with the old enums, especially Merge_Contact_ByPhone against BgContactMerge_PhoneNumber and ByUser001 against UserDefined_001, since those names differ the most. The zero check below still depends on no member being 0.

A test should build the merge job for each checkbox on its own and check the stored integer against the value the old enum gives. It should also check a few combinations to confirm the last rule still wins, and that a non-developer with User001 checked does not get that type. The queued status should still store the same integer as before.